Helper programs started by the test suite's Launch helper outlive the test run. The test host is ended without running exit handlers, so the cleanup registered today never fires, and the helpers keep running and holding their ports. They should stop on their own once the test process is gone, however it ends.

Launch currently starts the helper directly with ProcessStartInfo and registers an AppDomain.CurrentDomain.ProcessExit handler that calls process.Kill(). That relies on exit handlers running, and the test host is ended without running them. So the helper is orphaned, and the next run probably finds its port in use or stale servers answering. Any cleanup living inside the test process shares that fate. The watcher therefore has to be a separate process that notices the test process has disappeared.

I'll start bash instead. It runs the helper in the background via eval/exec and polls the test PID with kill -0 every second. When that fails, it kills $! with a plain kill. I pass the command line and the PID through environment variables, ONTIME_COMMAND and ONTIME_TESTS, so I don't need another layer of quoting. Because of exec, $! is the helper itself, and its stdout still comes through the redirected pipe, so the readyText and port waiting don't change. The ProcessExit handler goes away. The doc comment should say that a shell now does the stopping. Edge cases: the helper is stopped up to about a second after the tests die. File and arguments are now parsed by the shell. Bash has to be available. A test should check that the helper dies after the test process is killed hard.